The panel-hatching code in the export routine holds the pattern rotation in a local called `angle2`. That sits next to the panel's own `angle` and says nothing about what it means. A reader has to trace it into `Hatch.Create` to learn that it is the hatch angle. The variable should be renamed so its purpose is obvious, and the exported files and hatches must not change at all.

The block picks a hatch pattern index, an angle and a scale from the material code. Codes "501", "601" and "507" and one more case each set the index to one of the `hatchMetall*Index` values. Each also sets `angle2` to -2.356194490192345 plus the panel `angle`, and the scale to 3. Any other code leaves index 0, angle 0 and scale 0. The result goes into `Hatch.Create` with `plane` and `offsetCurve`. The only problem is the name: `angle2` reads like a second panel angle, not the pattern rotation passed to the hatch. I'll rename it to `hatchAngle`. I'm keeping the switch as it is. Pulling the repeated -135° offset into a constant, or merging the identical case bodies, would also be reasonable. But that mixes a behaviour-neutral rename with restructuring, and I want this to be a pure readability change.

Every assignment, the declaration and the `Hatch.Create` argument all have to change together. That way nothing still refers to `angle2` and the default of 0 for unmatched codes stays intact. The same kind of cleanup makes sense in the block-definition code nearby, where `layerByeProf`, `name_` and `index_` are just as unclear. A test, if one exists, only needs to confirm that hatches for each of the four codes, and for an unlisted code, come out with the same pattern, rotation and scale as before.